For non-member profiles, the MC_ fields (MC_ReportName, MC_ProfileID and the rest) stay unset in two places in WC_ProfileManager, even when the organisation list holds an entry with the same report name. Each profile should pick up the related organisation's values from the first list entry whose name equals its ReportName, so reports show the organisation correctly.

In both blocks the non-member profile searches orgNamesList with Find. One list holds WC_NameValueValueValue entries and the other holds WC_NameValueValueValueValueValue entries. Both searches match on x.Value0 against OneProfile.ReportName. The comments beside them say the lookup uses ReportName and that the first entry with that name wins, so the key belongs in Name. Value0 is probably some other field, perhaps an ID. As a result Find returns Nothing, and the MC_ values are never copied. The fix is to compare x.Name in both places. That keeps the first-match behaviour of Find, so nothing like FirstOrDefault or a dictionary is needed.

Members still skip the lookup. The second block still copies only Value5 as DateChanged. I should check how orgNamesList is built to confirm that Name really carries the report name and how empty names are handled. A test should give a non-member profile a ReportName that matches one list entry's Name and check that MC_ReportName and MC_ProfileID come from Value2 and Value3. A second test should use two entries with the same Name and check that the first one wins.